When the sensitivity limit refuses a calibration step, the adjustment value is rolled back internally, but the on-screen adjustment label still shows the refused value. The display should always match the adjustment that will actually be saved, so operators are not misled.

In the plus and minus handlers, when the step would exceed the sensitivity limit, the code shows the "ajuste sensibilidad" message, undoes the step on decAjust (subtracting 0.1m in one handler, adding it back in the other), and disables buttonOK. It never writes the corrected decAjust back to labelAjust. The label was probably updated earlier in the handler with the stepped value, so after the rollback it keeps showing a number the form no longer holds. The simplest fix is to set labelAjust.Text from decAjust immediately after the rollback in both branches, which mirrors how the normal path keeps the two in step. A shared refresh helper would be tidier, but it is not needed for two lines.

One thing to check is formatting. decAjust.ToString() on 0.0m gives "0.0", which matches the refused-step test, but it depends on the scale of the decimal. A test should click plus against a sensitivity near its limit, dismiss the box, and confirm that decAjust is 0 and labelAjust reads "0.0". It should also confirm that no "A" command reaches the sensor.